The life code caption is configured in more than one way, under names like LifeCodeName, LifeCodeLabelName and LifeCodeColumnName. Setting it in one place doesn't relabel the other screens. One configured label should rename the life code everywhere, so captions stay consistent for users.

In this grid's layout handler, the icomponent_lifecode column header reads its caption from the LifeCheckSetting.LifeCodeName entry, falling back to "Life Code". Elsewhere, the checkbox caption reads LifeCodeLabelName, and another grid's life code column reads LifeCodeColumnName. An administrator who configures one of these sees the custom label on one screen and the default on the others. The root cause is that there are several enum names for what is really one concept. The same sprawl exists for the duration prefixes (time1name versus Limit1TimeLabel) and the run-sheet folder.

I am collapsing these onto a single LifeCodeLabel member and pointing every reader at it, rather than keeping aliases or letting one key fall back to another. Keeping aliases would preserve the ambiguity. The "Life Code" fallback here stays as it is. The settings enum and any stored keys still need a look, because existing configuration saved under the old names probably needs migrating or it will silently revert to defaults. A test should configure LifeCodeLabel and assert that the header, the checkbox and the other grid column all show it.